The point-of-sale sales invoice screen cannot work properly because every shared column and table name it relies on is an empty string. Queries, row filters and reads by column name for stock, branch, sales totals, debtor, discount and fitting lookup data are built from blanks. This produces malformed SQL, empty filters and failed lookups instead of real data. Each of these names should hold the actual column or table name it stands for, so the screen can query and read its data correctly.

Today the static class Cols declares a single list of string constants, from LocalOrderQty and IC_NO through the FITTING_* and LKP_* pairs to DESCRIPTION, and every one of them is "". The summary even states that each is an empty string. Anything that builds text from these names gets nothing. That includes an SQL fragment, a DataView filter, or an indexer like row[Cols.QTY]. A filter ends up as a bare " = 'x'", a query names no column, and an indexer asks for a column called "". The comment I am writing says these pieces serve FrmSalesInvoicePOS.11. I will still look over those call sites to confirm how each constant is used, but the root cause is clearly the blank values.

There are a few other ways to fix this. I could inline literal names at each call site and drop the class, but that scatters the same strings across the screen and loses the single place that names them. I could also keep the constants and fill them with different database spellings. The identifiers already read as column names (STK_CODE, DOCKEY, BAL_QTY, T_SALES), though, so the simplest consistent rule is that each constant holds its own name. I am also splitting the list to one per line, so a wrong value stands out when someone reads it.

A few names deserve care. LocalOrderQty, ForeignOrderQty, StkControlByBarcode and EditStkControlByBarcode are mixed case, unlike the rest. Whether the database and the DataTable columns spell them exactly this way still needs a check. A mismatch in SQL or in a case-sensitive lookup would fail just as the blanks did. VOID and CLOSING sit close to SQL words, so I will look at how they are quoted where they appear in queries.

This goes together with the same repair in FieldNames. That class also gets real values: column and parameter names, the "#,##0.00" format, the "0.00" zero, the LIKE filter pieces, the message separators and "SV" for a service. Once the names are real, the debtor lookup can rely on customersView. I give it a Sort of "CustomerCode" so Find works. LoadDebtor shrinks to setting the code and the name (or "" for the name when the code is not found), and it no longer fills the address.

A test should check that every Cols constant equals its own identifier name, which catches any leftover blank or typo. Beyond that, a small DataTable test should show that a row read through Cols and a filter built from Cols hit the intended column. A further check should show that customersView.Find on a known customer code returns its row, so the debtor name appears.